Reading values from layouts goes wrong when a layout names its primary-item placeholder something other than "Monetary". The vertical or horizontal orientation is then decided from a missing placeholder. Cells also take their member only from domain elements flagged as default. Orientation should come from the layout's primary item placeholder, and cells should use every domain element that actually carries a domain reference, so values land on the right member.

Right now this code looks up the placeholder by its display name, `Find(i => i.Name == "Monetary")`. The comment admits this yields null when nothing has that name, and the null then goes straight into `IsPlaceholderVertical`. Display names are a fragile key. The sibling code that is changing alongside this moves to `GetPrecedencePlaceholder("#PRIM#")` and to `PlaceholderId` lookups, so I'll use that same precedence lookup for the primary item here. It can still return null when a layout has no primary placeholder, and `IsPlaceholderVertical` receives that null just as it does now. I'm not changing that path; how it handles null is something to check separately. The comment needs rewording so it no longer mentions "Monetary".

In both the vertical and the horizontal branch, the domain filter `IsDefault == true` picks the member from a flag that may not reflect what the cell is really bound to. Filtering on a non-empty `DomHref` keeps only the elements that reference a real domain member. The first of those still decides the member, and an empty result still skips the cell through the existing count check. Both branches need the identical change.

A test should cover a layout whose primary placeholder isn't named "Monetary" but is still detected correctly. It should also cover a cell where the non-default element has a `DomHref` and the default one has none.